The player harness builds the meta screens, but the event and inventory flows stop partway. The region and events maps have no campaign and event tabs. There is no difficulty, prizes or details popup for events. The inventory, change-item, item-upgrade and mystery-box-prizes screens are missing, and so is the alley boss comic strip. The region icon also lacks a text hook. When the game asks for any of these, nothing is there, so a scripted run can't enter an event, pick a difficulty, collect prizes or manage items. Those screens should exist, with the event tab shown only while events are on.

Right now `Register` gives the region and events maps only what `Map<CampaignMap>` builds: tiles, location icons from `RegionIcon`, and nothing to switch between campaign and events. Past the maps, the file registers only the mission preview and `Bank_IAP`. So when the game loads `Menu_Inventory`, `Popup_EventDifficulty`, `Popup_EventPrizes`, `Prefabs/EventDetails`, `Popup_MysteryBoxPrizes` or a comic strip, it finds nothing. `RegionIcon` fills `regionText1`, `regionText2` and `progressText` but leaves `TextHook` empty. The controller probably reads that field, so it needs one entry parented under the root.

I'll add the tabs with a small `Tabs` wrapper around the two campaign maps instead of putting them inside `Map`. `Map` also builds the local fights maps, and those have no campaign/event context. The wrapper adds a `CombatContextCampaign` button and a `CombatContextEvent` button, and hands the event button to a `DisabledWithEvents` component through `objectsToDisable`. I still need to check that component's exact rule. The intent is that the event tab is hidden whenever events are off.

Most of the new screens fit the existing `Screens.Register` form: controllers plus the template prefabs they instantiate, such as `InventoryIconPrefab`, `ScrollItemPrefab` and `ModifierScrollList.itemTemplate`. Three need more than that.

`Menu_ChangeItem` wires three prefabs. Its combat item's nested inventory icon gets `HidePlaceholder`, which probably keeps a placeholder from showing through.

`Popup_EventPrizes` gets a `Menu_EnterMap` button, so the flow can continue on to the event's fights.

`Popup_EventDifficulty` needs parallel arrays on `Popup_EventDifficultyController`: buttons, prize locators, cash markers, cash strings and loot strings. I size them from `Enum.GetNames(typeof(CombatContextType))` so they stay in step with the enum. The edge case here is that the controller probably indexes these arrays by the enum's value. The buttons therefore have to be built in enum order, one per name, each named `Difficulty_` plus the tier, with the prize anchor and the three labels as its children. A separate `Difficulty_Cancel` button closes the popup.

The comic strip is `ComicStrips/AlleyBoss`. It has a scene object carrying a `TaggedAnimPlayer` and an `Animation` that holds a single `AlleyBossIntro` clip of 2 seconds, so playback ends on a fixed timeline. A `PrizeIcon` built with `InventoryIconController` sits under the scene to show the boss's prize.

Comic strips also need a `ComicStripManager` in the scene and a camera for the menus to be drawn from, since the strips stand in front of `GluiCore.Camera`. A new `BuildBootObjects` creates both, tagging the `UICamera` as `MainCamera`. The boot builder has to call it right after `Fight.BuildBootObjects`.

Two other files change with this. The difficulty and map screens put several shown buttons on screen at once, so the `action` command takes an optional index to tap the n-th matching button, counting from the top screen. It falls back to sending the action only when no shown button sends it. A locked button now does nothing, instead of falling through to a direct send. The boot test sets `EventsDisabled` on `CombatContextManager` explicitly, because the start menu's route now depends on whether events are on.

Tests should check several things:
- The campaign tab always appears on the region map, and the event tab appears only with events on.
- The difficulty popup offers one button per `CombatContextType`, and tapping one goes on to prizes and then into the map.
- The inventory, change-item and upgrade screens open with their icons.
- The alley boss strip finishes after its 2-second clip.
- `action` with an index picks the right button, and a locked button does nothing.